The Remove, Rename and the related library menu commands are all enabled whenever any library is active. Some libraries should not be removed, renamed or changed that way. Each command's enabled state should reflect whether the active library actually permits that specific operation.

Right now the menu-update code computes one flag, has_library, which is true when _f4fa_ is non-null and its _f3db_ field is non-null. It assigns that flag to MenuItemRemoveActiveLibrary, MenuItemRenameActiveLibrary and _fd99_ alike. So the three commands can only be on together or off together, even when the active library allows some operations and not others. The library object probably already has per-operation checks: _f42f_, _f439_ and _f43a_, each taking a boolean. I'll call the matching check for each item and pass true. I'm guessing that true means "quiet" or "just a query", and that still needs confirming.

Each expression keeps the null guard on _f4fa_. I'm dropping the direct _f3db_ test, so I need to check that each of the three methods handles a null _f3db_ on its own. If one doesn't, it could throw or enable a command on an empty library. A test should cover three cases: a read-only or locked library should disable the restricted items while leaving the permitted ones enabled, no library at all should disable all three, and a normal library should enable all three.